The invoicing test suite exercises the deferred-invoice screens, but two other screens have no coverage. One generates invoices from client contracts. The other posts and exports a batch of invoices selected by date or by invoice number. Both screens are risky. The contract screen should warn the user about suspended contracts when it opens. It must also refuse to proceed when the document type is missing. The batch export should post only the invoices inside the requested number range. Tests should pin these behaviours down so regressions in accounting entries are caught.

The test class already sets up a clean database in its fixture. It sets the global panel, the form name and the "FPR" sectional. It then empties a fixed list of tables: the invoice header and line tables, the accounting tables Contab_Cli and Contab_CliCanc, and the client, article, warehouse and payment tables. Finally it seeds one client, '0001', and a warehouse. Existing tests use helpers like Controllo, Premi, FatturaSalvata and ServerSqlDiProva.ConMessaggi to drive WinForms controls and capture the message boxes that appear. The new screens, frmElaboraFattureContratti and frmEsportazioneFattura, fit the same pattern.

For the contract screen I need contract rows. Those live in ClienteContratti, which the fixture does not clear today. So ClienteContratti has to join the cleanup list, or rows inserted by one test would leak into others and change what the form reports when it opens. My test inserts a suspended contract, 'Assistenza annuale' for client '0001'. It then shows the form inside ConMessaggi and asserts that the opening messages contain "Contratto : Assistenza annuale Sospeso". The designer defaults txbTipoDocumento to "TD01". I blank it, press btnElabora, and expect the "Dati Obbligatori Mancanti…" message. CliFatTesta must still hold no rows, which proves validation stops the run before anything is written.

For the batch export I save two invoices with FatturaSalvata. I select rdbNumero and set both txbDal and txbAl to the second invoice's number, so the range covers exactly one invoice. Going by its code-behind, the form passes the textbox values and a "Numero" filter to ServiceEsportazioneMassivaFattura.ContabilizzaEdEsportaFattura. I am not trying to isolate the contabilizzazione step with a mock. I drive the real button and just absorb whatever messages appear. After posting, the XML export probably reads the saved query 001DatiTrasmissioneFattura, which the test database probably lacks, so that step will likely raise an error. ConMessaggi swallows it. I leave a comment saying so, so nobody mistakes the ignored message for a hidden failure.

The assertions cover three things. Contab_Cli must have a Dare of 122.0 for the second invoice, which is what FatturaSalvata produces in the existing tests. CliFatTesta.FlagFatturato must be "1" for that invoice. Contab_Cli must have zero rows for the first invoice. The last check is the important edge: the range is inclusive but must not spill onto neighbouring numbers. I set Dal and Al explicitly after Show so the Load handler's date defaults don't interfere. Checking rdbNumero also unchecks rdbData, which should flip the filter to "Numero".

Nothing else in the test file needs to move. The forms and the service change elsewhere. The tests only depend on the control names staying stable: txbTipoDocumento, btnElabora, rdbNumero, txbDal, txbAl and btnContabilizzaEsporta.